The XML doc comments on the Unity trigger callbacks in the character controllers still carry auto-generated filler such as "Raises the trigger enter2 d event." and "<param name="col">Col.</param>". These lines add nothing, misdescribe what the methods do, and clutter the docs. Please strip that boilerplate and keep only the real descriptions of each handler's behaviour.

In MedicController, OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D each have a summary that opens with a generated line like "Raises the trigger exit2 d event." This is wrong, because Unity calls these methods; they don't raise any event. Each also has a param tag that says only "Col." Underneath, each summary already has a meaningful sentence: registering allies to heal and enemies to attack, keeping attack mode while triggered, and switching the animation back when everything leaves range. I'll remove just the filler line and the empty param tag and keep those sentences. I'm not adding new wording for the col parameter, since the Collider2D type already says what it is.

The same cleanup is needed in the sibling controllers. In KnightController the summary holds nothing but the filler, so the whole doc block goes. MightyKnightController keeps its "Registers targets entering the attack range." line. Other controllers probably have the same pattern and need a look. Method bodies, including the tag safety checks, stay exactly as they are. This is comment-only, so there's no behaviour for a test to pin down beyond checking that it still compiles.